In hpshop's Buy method, the spawn position for the purchase effect is held in a local variable named `edit`. The name says nothing about what the value is, so the block is harder to follow than it should be. The variable should get a name that makes clear it is a position. Behaviour must not change.

Buy first checks two things: the player is within 2 units of the shop, and Status.Xp is at least 5. If both hold, it copies the PlayerLocation transform position into a local Vector3 called `edit`. It then sets z to -5, raises y by a random 0.5 to 1, and shifts x by an integer Random.Range(-1, 1). It instantiates Key at that point and destroys it after 1.19 seconds. Last, it takes 5 Xp and adds 8 Health. The name `edit` describes what is done to the value, not what the value is, so a reader has to trace the block to learn it is the effect's spawn point.

I'm renaming it to `pos`. It is a plain local rename, so every use inside this block has to change with it, including the Instantiate call. Nothing outside the method can see it. I'm leaving the random offsets, the distance and cost checks, and the comments as they are, so a manual check only needs to confirm the effect still spawns near the player and the Xp and Health changes still happen.